The save-data class that turns stars earned per level into player stat bonuses is hard to follow. Its accumulators are single letters (a, b, c), a loop flag is called cond, a star string is built in two needless steps, and a method ends in a redundant return. Anyone tuning how Power, Serenity and Potential are computed, or the Bell Master achievement check, has to trace the code to see which letter means what. I want the code to read clearly, with no change at all to the computed stats, the log messages or achievement behaviour.

In savedData, two places walk the unlocked levels from index 1 up to, but not including, savedData.levelsUnlocked. For each level they read the reward type from the x component of levelData.rewards, turn starsEarned[i] into a string, work out addVar, and add it to one of three accumulators. Type 1 adds to a, type 2 to b, type 3 to c. The first routine uses floats and then, unless levelData.lvlNum is 9, writes gameManager.stats as (a, b, c), power as a / 10, serenity as b / 5 + 1 and limit as c / 10 + 1.25. When lvlNum is 9 it writes the same values to timedGameManager. The second routine uses ints, prints the totals and stores them in tStats. The print strings already call the three values Power, Serenity and Potential, so those are the names the variables should carry.

Nothing here is broken. The need is readability. The single-letter names hide the link between each reward type and the stat it feeds, and that link is exactly what someone changing the balance needs to see. The achievement check has the same problem. Its flag cond is set true, cleared when any entry of levelsBellRungList from index 1 onward is 0, and then tested before the Bell Master achievement is awarded. Calling it allRung states what it means.

The renames are power, serenity and potential, matching the printed labels. I am not choosing limit for the third, even though gameManager.limit is where it ends up, because the logs and stats vector call it Potential. The local power might be confused with gameManager.power and timedGameManager.power. It is not ambiguous, though, since those are always qualified by the manager name, and the locals sit inside methods where no bare field called power is in play. The two-step build of starStr, first string.Empty and then appending starsEarned[i], becomes a single concatenation of starsEarned[i] with string.Empty. That gives the same string for every value. The bare return at the end of the method that looks up levelData is the last statement, so dropping it changes nothing.

The types stay as they are. One routine keeps floats and the other keeps ints. Merging the two nearly identical loops into a shared helper is tempting, but it would also touch the float-versus-int arithmetic and the divisions, and that goes past a behaviour-preserving rename. I am leaving the loop bounds from 1, the type comparisons, the divisors and offsets, and every log and print string exactly as they are.

Alongside this I am doing the same kind of tidy-up elsewhere. In timedCamScript I pass gameObject straight to iTween.MoveTo instead of through a temporary. In powerStrike and rotateAround I remove the empty explicit constructors. In strictTests I rename the loop index everything to i. None of these should change behaviour. Since the accumulators are only locals, no other code refers to them. Other scripts do read the manager fields and tStats, which keep their names.

A test should load a fixed save with known starsEarned values and reward types. It should confirm that gameManager.stats, power, serenity and limit come out the same as before for a normal level. It should check the same for timedGameManager when lvlNum is 9, and that tStats matches. It should also check that Bell Master fires only when numOfBellsRung is at least 16, every entry of levelsBellRungList from index 1 is nonzero, and achievementsList[7] is still 0.